The symptom journal (its four screens and its two data services) is wired up and started in a different registration file from the one the rest of the patient-engagement features now use. The journal's tables get created in a separate place from the health-data repository that is built on the background thread, so it is easy to lose track of. I want the journal registered and started in the same place as that repository, with the same behaviour as today. I also want end-to-end tests proving that the journal lists, pages, saves and reloads entries after a restart.

Right now this file registers AddSymptomDetailViewModel, SymptomJournalMainViewModel, SelectSymptomsViewModel and SymptomSummaryViewModel with null-argument factories. It registers SymptomJournalDataService and SymptomDataService as single instances with null repositories. Its ResolveServices starts both journal data services before the blood-pressure and weight services. Passing null matters: SymptomDataService falls back to resolving IRepositoryFactory from the container and asks for the domain-context repository. Its StartDatabaseService creates the Symptom table and seeds the four predefined symptoms when the table is empty. So these services have to be started after the repository infrastructure is available.

The other registration file already builds IPatientHealthDataRepository on the background thread so that the first screen does not pay for it. The journal's database startup belongs next to that. I am moving all six registrations and the two StartDatabaseService calls there, and not keeping duplicates here. Duplicate registrations would make it unclear which factory wins. Starting twice would be harmless for the seed, which is guarded by the count check, but it would still be wasted work. I am keeping the comment about null factories with the view-model registrations, because it describes them. The receiving file needs using directives for the SymptomJournal view-model namespace and the SymptomJournalContext services namespace. The remaining view-model and service registrations in this file stay as they are. I should still check that nothing else in the project relies on this file having registered the journal types before something resolves them.

The tests should run the app against the stub server with a signed-in patient and open the journal as the dashboard does. With no entries, the empty-state flag should show. After seeding, entries should list newest first, ten at a time. The load-more control should reveal the remainder and then hide. Tapping an entry should open its summary with the right note. A saved entry should combine picked and custom symptoms in its stored JSON, keep the note, and still be there after restarting on the same folder without signing in again.